A form's registered ids are translated only when it first loads, so that pass overwrites any text its constructor set afterwards. The comm port dialog's compact state, for example, loses the "Advanced >>" label. Constructor-set text should survive, while the registered ids still get translated.

Today a form translates twice over when it first loads. TranslateTexts calls LVLanguage.TranslateContainer(this) and then OnTranslate. The container pass rewrites every registered id from the current language, so any text the constructor chose after registering is replaced. A dialog that starts compact and labels its button to match ends up showing the default translation instead.

I want the id texts applied at the moment a container registers, before the rest of its constructor runs. Registration goes into LanguagePropertyProviderHashtable. I can make that field a Hashtable subclass whose Add stores the provider and then calls TranslateContainer. That gives one hook, and no call site has to change. I still need to check that registrations use Add and not the indexer, because the indexer would skip the hook. Then TranslateTexts keeps only OnTranslate. A test should open the comm port dialog and assert the button reads "Advanced >>".